The scripted "click" command should only work on the main menu, because that is the only place with clickable buttons. Today every other scene (fight, game over, credits) sets up its own empty button table. Typing "click" there fails with a list of buttons that is always empty, which is confusing. Clicking should be clearly tied to the menu, and the error should say so.

Right now `GameOver`, `Credits` and `Fight` each assign a fresh empty `Dictionary<string, Action>` to `buttons`. The field also has an initializer. The "click" verb looks the name up in whatever table is current. When the lookup fails, the usage text appends "buttons here:" followed by the keys. In those three scenes the keys are always empty. The per-scene resets exist only so that stale entries are not invoked from the wrong scene. I would rather state that rule directly: click is accepted only when `Engine.scene == 0`. On failure it says "the buttons are on the menu" instead of listing keys.

With that check in place, the resets and the field initializer become unnecessary, so I drop them. `buttons` can then be null until something assigns it. The scene test comes before `TryGetValue` and short-circuits, so other scenes never touch the field. The menu scene is probably what fills `buttons`, but I still need to confirm that it always assigns a fresh dictionary before click can run at scene 0. Otherwise a null lookup would throw there. A test should pin down three things. A valid click on the menu invokes the action. Click in fight, game over or credits returns the new message. An unknown name on the menu also returns that message.